The third parameter of `CreateKey` is misspelled as `dataObservarion`. It shows up in IntelliSense, in the generated documentation and to any caller passing it by name. Please rename it to `dataObservation` so the public signature reads correctly and matches its type.

`CreateKey` takes a data source, a data report and a data observation. It returns their `Name` values joined with ';' through `string.Format`. The parameter name has a typo, `dataObservarion`, which is part of the public surface: callers can use it as a named argument. The fix renames it to `dataObservation` and updates its single use inside the format call. The key format and the existing doc remark about names that contain ';' stay exactly as they are. This is purely a naming fix, so I am not touching the ambiguity the summary describes.

Renaming a parameter is source-breaking for any caller that writes `dataObservarion:`. Before finishing, I still need to search the solution for that named-argument form and for any XML `param` doc tags spelling it the old way. No other file changes alongside this one. A test only needs to confirm that the key stays "source;report;observation" for known names.